Printing a ranked-match character, whether the player's own or an opponent's, for logging or debugging does not produce a usable description today, because these characters have no instance ID the way owned characters do. Their text form should still identify them: it should include the character ID, and where an instance ID would normally appear it should say "InstanceID=none" instead of failing or printing something misleading. This matters for diagnosing ranked-match issues from logs.

Ranked-match characters (RmcOpponentCharacterModel and RmcUserCharacterModel) are built from a character ID, a character type, trait lists, matured effects and a trait slot strategy. They are not backed by a persisted owned character, so they have no real instance ID. I suspect the shared string conversion they inherit reads an instance ID unconditionally, so it probably throws or prints a meaningless value for these models. I still need to confirm which. My approach is to have their text form report the character ID as usual and mark the instance ID explicitly as "none". I prefer that to inventing a placeholder number such as 0, which looks like a real ID, and to leaving the field out, which hides the difference from owned characters. Where exactly to change this depends on how the base ToString is built. A clean option is an overridable instance-ID fragment that these two models override, rather than duplicating the whole formatting.

The test builds both models for character 10200022 in a new-player context. It uses a real character type from the builders, empty trait and matured-effect lists, a default InheritedTraitSlotStrategyBuilder strategy and a fresh CharacterTypeEffectApplicationModel. It then checks that the opponent's string contains "CharacterID=10200022" and the user's string contains "InstanceID=none". That covers both that calling ToString does not fail and the exact wording.